The progress bar in DraneTia.CytaDor.Controls.Progress is unreliable right after Start. Start launches the bar on its own thread but returns before the form exists, so setting Left, Top, the progress value or the width straight away is often silently ignored. When the form does exist, those setters touch it from the caller's thread, not the thread that owns it. Calling Start while a bar is still running starts a second one on top. After Start returns, the properties should reliably reach the visible bar, and restarting should replace the running bar cleanly.

Today Start creates a new STA thread running RunProgress, starts it with the parent handle, and calls Application.DoEvents once. That single pump does not wait for anything. RunProgress creates formProgressBar, sets its initial state and then enters Application.Run. So there is a window in which Start has returned but formProgressBar is still null. The setters for Left, Top, ProgressValue and ProgressWidth all guard with a null check and quietly do nothing. When the form does exist, they write to it directly from the caller's thread, but the form belongs to the worker thread's message loop. That is a cross-thread control access.

I want Start to block until the worker has actually built the form. A static ManualResetEvent that the worker sets just after the initial ProgressValue writes does this. Start resets it before launching the thread. I won't call a plain WaitOne, because the caller is probably a UI thread, and the form is created with a parent handle from that caller. If I blocked that thread outright, any cross-thread parenting messages could deadlock. So I wait in short slices of 10 ms and pump DoEvents between them, which keeps the original pumping intent. The loop must also stop if the worker thread dies before signalling, or Start would spin forever after a failure in RunProgress. Hence the thread.IsAlive check.

For the setters, a small helper that uses formProgressBar.Invoke when InvokeRequired, and runs inline otherwise, routes each write onto the owning thread. The ProgressWidth refresh trick needs both writes, value + 1 and then value, to happen together on the form thread, so I wrap them in one delegate rather than two invokes. I keep the existing null checks around each call. The helper dereferences formProgressBar, and a bar that was never started should still be a no-op.

If Start is called while a previous thread is still alive, I call Stop first so we don't orphan a non-background thread and its form. I should check that Stop waits long enough for the old thread to finish. Otherwise resetting formReady could race with the old worker. Because the event is static, a second instance started concurrently would share it. That is worth a look, but formProgressBar looks static too, so the class already assumes a single bar.

A test should call Start and then immediately set Left, Top, ProgressValue and ProgressWidth, and assert the form reflects them with no cross-thread exception. It should call Start twice and confirm only one worker thread remains. It should also make form creation fail and confirm Start returns instead of hanging.